When a workflow is started, the new run records its workflow and team but not its organisation. Runs should carry the organisation of the workflow they come from, so that anything listing or scoping runs by organisation sees every run, including ones started alone.

Starting a run first resolves a team id, tid, and throws "流程不存在或无权使用。" when it is missing. It then inserts into workflow_instances with workflow_id, team_id, title, created_by and current_step_order 1. org_id is never written, so the column probably ends up null or defaulted. I want each run to carry the same organisation as its workflow. The simplest way is to fill org_id in the insert itself with a subquery on workflows by @wf. That keeps it to one statement and matches how workflow creation now fills team_id with a subquery. Reading org_id into a variable first would cost an extra round trip for no benefit. Since tid has already been resolved, the workflow row exists when the subquery runs, so it won't return null in the normal case.

Workflow creation now also sets team_id to the organisation's lowest undeleted team. Other code that reads runs by org_id probably still needs a look. A test should start a run and then assert that workflow_instances.org_id equals the workflow's org_id.